The daily reward misbehaves in two places. On the very first run, the reminder notifications are never prepared, so the "reward ready" reminder may not work. Right after a cooldown starts, the button shows no countdown until the next time check runs. The timer should start counting down at once.

Start reads the saved timer string under KeyTimer. An empty value means first run, and it only enables the button. In updateTime, the branch that records a new start stores the current time and "_date" and then does nothing more. The progress fill and label probably stay idle until CheckTime comes round again. Other paths probably end by configuring the timer, so this one is the odd one out. I'll call _configTimerSettings right after saving the start, so it counts down from the time just stored. I won't hand-roll a separate countdown here, because that would duplicate the existing settings code.

For first run, no reminder setup has happened yet. So before enableButton I'll call Setup on the NotifficationController found on the GuiMenuController singleton. The shop scene setup adds that component to the canvas, but I still need to check that it sits on the GuiMenuController's object, or GetComponent returns null. A test should pin down that claiming starts the countdown from the stored time at once, and that a first run sets up notifications without error.